When a student's document number is edited in place in the students form, the check that refuses a DNI already registered in the same career is skipped depending on an unrelated global value. That lets duplicates through. Any non-empty number should always be checked, and an empty one saved as is.

In the leave handler for TxNroDocumento, the call to MEvnevia.ChequeaIdentidad is guarded by MGral.MiStr <> "". The comment says an empty result from ChequeaDNI skips the check. So whether the identity check runs depends on whatever ChequeaDNI left in a shared global, not on what the user typed. A number that is already registered in the career can end up saved without the duplicate test. I'll make the guard depend on TxNroDocumento.Text itself: a non-empty number is always checked, and an empty one is saved as it stands. When the check fails, the existing behaviour stays in place: the text reverts to the value held at focus time and nothing is written.

FFonoaudiologia has the same guard and needs the same fix. Other forms using MGral.MiStr this way probably deserve a look. The test should edit student 2's DNI to one already in the career (30111111) and confirm it is refused and the stored DNI is unchanged. It should also confirm that a new, unused number is saved.